The paired-series chart has three visible problems. When either series has an invalid or empty item at the stored max or min index, that value still feeds the axis range, so the scale can come out wrong. The last paired point is never drawn because the loop stops one item early. With "draw line to max" on, the extended line lands at the wrong X unless it happens to start at the top edge. I want the range built only from real values, every paired point drawn, and the extension to follow the segment's true slope to the top or bottom edge.

GetMaxValue and GetMinValue read the item at iStartPosition plus the stored offset from both Items (as StockItem) and _firstDraw, then return Math.Max or Math.Min of the two Values. Neither item is checked. If one is invalid or marked IsEmptyItem, its Value goes straight into the comparison, and a placeholder value there can stretch or collapse the axis. My fix is to test each item with ChartItemCollection.IsItemValid and IsEmptyItem. If the _firstDraw item fails, I return the Items value. If the Items item fails, I return the _firstDraw value. I only compare when both pass. I am not adding a case for both failing: the existing early return of 0.0 probably covers that state, but I should confirm it.

In Draw, the pairing loop breaks when num2 > _firstDraw.Count - 1. The neighbouring check uses num2 - 1 against iStartPosition and _mPoints.Length, so num2 - 1 looks like the index actually read. Testing num2 itself drops the final valid pair. I am changing that bound to num2 - 1 so both checks measure the same index. I still need to confirm how stockItem2 is fetched, so the new bound cannot read past the end.

The _drawLineToMax branch divides the X change by point2.Y and multiplies by ChartRegion.Height. That is only correct when the segment starts at Y = 0 and heads downward. The right approach is to use the real slope, dx divided by (point2.Y - point.Y), and project from point.Y to the edge the segment is moving toward. That edge is 0 when point.Y > point2.Y and ChartRegion.Height otherwise, which matches the existing branch that then sets point2.Y. I am updating the comment's example to match: start (100, 100), end (120, 150), height 300 gives a slope of 0.4 and an X of 180. One case still needs a look: a horizontal segment makes the denominator zero, and the result is an infinite X.

Tests should cover several cases. An empty or invalid item in either series at the max and at the min index must leave the other series' value as the result. When both are valid, the larger or smaller value wins. The last paired point must now get drawn. For the extension, one test should check the downward example landing at X 180, and another should check an upward segment reaching Y 0 at the projected X.